The add-in's host class refers to its recorder operation codes through a three-letter alias, `opc`, which points at the AddInModule op-code group. The alias hides which group a call site is logging against. Someone reading a `RecordScope` or `RecordError` call cannot tell from `opc.Archive` or `opc.LoadImage` which module's codes are used without scrolling up to the using directives. The alias should spell out the op-code group by name, so that every recording call reads plainly. The recorded values and the behaviour of each callback must stay exactly as they are.

Today the file declares a using alias, `opc`, for `Torderel.PeldeRel.OI.AddIn.OfficeAdapters.OpCodes.AddInModule`. Every recorder call in the class goes through it. `Connect` uses it for the tracing message, and `OnConnection`, `OnDisconnection`, the three empty host-event scopes, `GetCustomUi`, `CallBackOnLoad`, `GetSuperTip`, `GetApplicationAdapter`, `LoadImage`, and the five ribbon buttons all pass `opc.<Member>` to `DmsRecorder.RecordScope`, `RecordInformation` or `RecordError`. The alias is only a compile-time name. It does not change which values reach the recorder.

The problem is readability, not behaviour. `opc` is an unclear abbreviation. It tells a reader that some op-code is involved but not which group, and the project probably has several op-code groups under `OfficeAdapters.OpCodes`. Naming the alias after the group it stands for, `AddInModule`, makes each call self-describing. `AddInModule.Query` says plainly that the Query operation of the add-in module is being recorded.

There are alternatives. I could drop the alias and import the `OpCodes` namespace, but then `AddInModule` would resolve by namespace lookup and could clash with other names in scope. I could also write the fully qualified name at every call, which is very noisy. Keeping a using alias, and only renaming it to the type's own name, keeps the single point of binding and gains the clarity. Before settling this I still need to confirm that nothing else called `AddInModule` is visible in this file's scope. That includes a type in `Torderel.PeldeRel.OI.AddIn.OfficeApp` itself or in any imported namespace. If such a name exists, an unqualified `AddInModule` reference could become ambiguous or bind to the wrong thing. A class in the enclosing namespace would take precedence over the alias.

The edit itself is mechanical. Every occurrence of `opc.` in the file becomes `AddInModule.`, and that covers all the recorder calls listed above. I must not miss one, because a leftover `opc` reference would simply fail to compile once the old alias is gone. So the compiler catches omissions, and there is no silent risk. Other files probably declare their own aliases and are unaffected, since a using alias is local to the file. Still, I should check whether other files use the same `opc` convention and whether they should follow later. That is not required for this change.

Some things must stay exactly as they are. The `Reasons` values (`Trace` vs `Error`) stay, and so does the argument order of each recorder call. The extra arguments stay too: `this.ApplicationName`, `oControl.Id`, `application.GetType().Name`, `imageName`, and the "ERROR : ... UNKNOWN!" text in `LoadImage`. The `IsSystemException` rethrow checks and the catch-and-record paths are untouched. Only the identifier used to reach the op-code members changes.

A test does not really have anything new to pin down. The compiled output should be identical, because the same static members are referenced. If there are existing tests that check which op-code a callback records, they should keep passing unchanged. For example, one might check that `Archive` with no adapter records an error under the Archive op-code. A clean build with no remaining `opc` references is the main check.